When a song is edited and saved, changes to the song name are silently lost. The singer, URL, lyric and the other fields are saved, but the name stays as it was. Editors need the name they type into the form to be stored, just like the rest of the record.

The save handler builds an update on the prefixed _song table field by field. It starts with singer, then songurl, lyric and the rest, each value passed through cMyString.ToDBStr. The songname column never appears in the SET list, so whatever is typed into txtSongname is thrown away on save. I have not checked whether the page loads txtSongname from the record. Probably it does, since the text box exists, and that would make the loss invisible until the page is reloaded.

The fix is to put songname into the SET clause, ahead of singer, in the same string-building style. Its value should go through the same ToDBStr call as the other text fields so that quoting is handled the same way. I don't want the singer assignment restructured; songname simply becomes the first assignment and singer follows it after a comma. I should still check whether the form or other code rejects an empty song name. A test should edit only the name, save, and reload the page. It should then confirm the new name is stored and the other fields are unchanged. It should also save a name containing a single quote.